TForm keeps its own window-state, form-style and tile-mode fields apart from TCustomForm's. MDI tiling has no fixed mapping from tile mode to the Windows tile flag. There is also no single shared TForm class reference. Form state should live in one place, and tiling should honour horizontal and vertical modes.

TForm declares internal FWindowState, FFormStyle and FTileMode. These probably shadow the state TCustomForm already keeps. Code that reaches a form through the base type would then read different values from code that goes through TForm. I am dropping the TForm copies so that every path uses one set. Each use of these fields in the Tile, ArrangeIcons and window-state logic still needs a look, to check it resolves to the base fields. Tiling also has to send WM_MDITILE with a flag picked by TTileMode.

I am adding a small static table indexed by the enum's ordinal: tbHorizontal gives 1 (MDITILE_HORIZONTAL) and tbVertical gives 0 (MDITILE_VERTICAL). A table keeps the mapping in one place, so no branch has to be repeated wherever tiling happens. The order has to follow the enum declaration exactly. I am also giving FormFactory a static field, agv, that holds the TForm metaclass instance. Its name is unclear, but it gives callers one shared class reference. Where it gets filled in still needs checking. A test should set each TileMode on an MDI parent and confirm the flag that is sent.